The map-object interface is now declared as iMapObject, but the sanctuary-creation effect still refers to it as IMapObject, so the effect code no longer builds. It should use the interface's current name and keep the sanctuary behaving exactly as before.

In the CreateSanctuary case, the code keeps User.FootObject in a local typed as IMapObject. It also keeps the result of Target.MapObjectManager.Find(ObjectType.Trap, 7) in a local of that type, then clears IsValid on that old barrier. The interface is now declared as iMapObject, deriving from rIActor and IDisposable, with Type, ID, a settable IsValid, Pos and so on. Other code is already moving to that name, so these two declarations no longer resolve. I rename both locals' types and leave the logic alone. The sanctuary is still placed only when nothing is underfoot, or when the thing underfoot is an ItemObject holding the item being used. I could use var instead, but naming the interface keeps the intent readable.

The `is ItemObject` check only works if ItemObject implements iMapObject, and Find must now return iMapObject. Both probably hold, but I still need to check them. A test should confirm the project builds. It should also check that using the sanctuary item removes an existing trap with id 7, and that the sanctuary is refused when something else lies underfoot.